When an attachment upload fails because the service cannot be reached, the user should see the error and the page should hear nothing, just as when the server refuses the upload. Also, images returned to the page are labelled application/jpeg instead of image/jpeg, so pages may not display them.

In the upload completion handler, attachInfo comes straight from e.Result. A null result is treated as "stored nothing" and leads to the error HUD. When the call itself fails, though, the handler still reads e.Result, which probably fails instead of landing on that path. I'll take the result only when e.Error is null and otherwise treat it as null. That sends both failure kinds through the single existing error branch, with no separate handler. The inline data URL also needs the image/jpeg media type so the web page treats it as an image.

The existing refusal test becomes a theory with two cases. One is an empty priId on the normal ServerPort, which the server refuses. The other is priId "F1" with ConstantData.reqPort set to 9, where the service probably cannot be reached. Both cases must show an MBProgressHUD and send the page nothing. The success test's expected ImageUrl prefix changes to image/jpeg.